Some permission checks for a legal person's agenda record use a generic "name" item to guard the business-name field, while other fields, such as the registered-office address, are guarded by items named exactly for them. The business name should be checked, given its status and listed in the released-data summary under the item that names that field. This applies in both places that fill it: from a business record and from a registry response. The same kind of naming mismatch also needs fixing in the other connectors. Permissions are granted item by item, so a field tied to a loosely named item is easy to guard or report wrongly.

Both overloads here fill ObchodniNazev and ObchodniNazevStav on rosNetOsobaAgendy. Both ask the authorization token about enOpravneniROS.Nazev. The business-record path sets the status with DejStavPolozky, copies the value when JeOpravneniPolozky allows it, and appends the Czech item name to vycetUdaju only on the first pass. The registry-response path checks the token first and appends the name only when the registry actually returned NazevOsoby. The address next to it already uses enOpravneniROS.AdresaSidla, which matches its field. The business name is the odd one out. It is probably a leftover from before the permission items were named after the output fields. The other connectors are being brought in line the same way (Sidlo becomes AdresaSidla, IcoText becomes Ico, DokladyCislaPolozka becomes Doklad).

I switch every use in this file to enOpravneniROS.ObchodniNazev. That covers the status lookup in the business-record overload, and the permission check and the Czech label in both overloads. All three calls have to move together. If DejStavPolozky reads one item while JeOpravneniPolozky reads another, the status could say the item is allowed while the value is withheld, or the reverse, and vycetUdaju could name something that was never released. I keep the control flow as it is: the first-cycle guard, the token-before-data order, and the "only returned items" rule in the registry overload. Only the item identity changes. I still need to check whether Nazev is referenced anywhere else, and whether it is meant to remain in the enum at all.

A test should use a token that grants only ObchodniNazev. The business name should then be copied, its status should come from that item, and its Czech name should appear once in vycetUdaju for both overloads. With a token that refuses it, the value should stay empty and the status should still be set.